In the test scene, the buttons kept as fields (the main tab buttons, the store's cash, doubler, refresh, rate, Facebook and Twitter buttons, the player sign and stats buttons, the crew create and search buttons, and the game-over exit) do not reach the game's button handler when clicked. Tests therefore cannot press them the way a player would. They can only check that a button is interactable, so real store and menu flows go untested. Clicking these buttons should run the game's own handling.

Right now the scene builder wires only one button itself: ResumeExit closes ResumeMenu. The field-held buttons get no listener, so "press StoreCash" reaches nothing. The store test gets around this with "click StoreCashButton", which only reports that the button is not interactable. The handler tests names such as "MainButtonsStore" or "CrewJoinSearchButton", which often differ from the field or object names ("MainButtonStore", "CrewSearchButton"). So I'll keep a table from object name to handler name instead of renaming fields across the game. For each entry I take the object's Button, adding one if it is missing, and attach a listener that calls TheMenus.ButtonPressed with that name. I copy the name into a local first so each closure keeps its own value. I'll also keep a static lookup from handed name to Button. It is cleared on every build, though each build overwrites every entry in it anyway.

Once the main tab buttons actually dispatch, test sequences change meaning. Pressing Offense when the offense view is probably already showing is now a real press, so the team tests should drop that step. Likewise the achievements test should drop the Profile press it repeats. To get fresh interactability, the store test now leaves the store through Offense and comes back. The Twitter test has to open the store before pressing StoreTwitter.

The store test must pin down that pressing the disabled cash button through the real path changes nothing. The message should name StoreCash, Diamonds should stay at 99, and ScoreCash should stay "0". After that, setting Currency and reopening the store should leave the cash button interactable while the doubler stays disabled.